The app-server connection parameters are named valueA and valueB in the service wrapper constructor and in the COM-visible Set_Appserver, and their meaning lives only in a comment. Callers and maintainers should see plainly that one is the host and the other the TCP port.

Today ServiceWrapper takes two strings, valueA and valueB. A comment explains that they are the application server's host and its TCP port. They are joined into a net.tcp address of the form host:port/ followed by the contract's type name, over a Transport-secured NetTcpBinding. The same opaque names appear in the IKAcPautl interface's Set_Appserver and in the stored fields g_valueA and g_valueB, which InicializaServer reuses to reconnect. I want to rename them to host and port throughout. That lets the explanatory comment go, and I reword the TLS comment to refer to host.

I keep the types as strings rather than making port an int. Changing the type would alter the COM-visible interface signature. Renaming parameters leaves the dispatch shape and the Guid untouched, and positional callers are unaffected. The fields must be renamed together, so the InicializaServer path still passes the values Set_Appserver stored. Callers using named arguments would need a look. A test should confirm that the endpoint address is still built from host, port and typeof(T).Name in that order.